The test classes carry comments like "Job 17." and "Job 28." above each test. These numbers point to an outside work list that readers of the tests don't have, so they add noise and will go stale. Please drop the numeric job references so each test is described only by its name, or by a comment that says what the test checks.

In SystemTests, several [Fact] methods have a bare comment above them: "Job 17.", "Job 18.", "Job 26.", "Job 27." and "Job 28.". The Christmas test's comment also opens with "Job 19:" and then explains the rule that the game's clock decides and the window is Dec 11-30, local time. ServicesTests has the same pattern from "Job 20." through "Job 25." and "Job 29.", so I'll clean it up there too. Other test files probably follow the same convention and need a look. The method names, such as TheBackKeyClosesTheTopPopupThenAsksToQuit, already say what each test is about, so the bare job numbers add nothing a reader can act on.

I'll delete the bare "Job N." lines outright. I won't replace them with summaries, because that would just repeat the method names. The Christmas comment is different: the window rule it states is real information the name doesn't carry. So there I keep the sentence, drop only the "Job 19:" prefix, and capitalise the first word. I'm touching only comments. No test bodies or assertions change, so test behaviour should stay exactly the same and nothing new needs testing.